The legend layout arithmetic in the 3D pie chart view is hard to read because nearly every operand is wrapped in an explicit float cast, even where one cast already forces floating-point division or multiplication. I want these expressions simplified so the row and column math for the legend box is easier to follow and review. The computed row and column counts must not change for any legend, including the vertical column-span layout, because legend placement is visible to users.

When the legend entries overflow, the layout code computes the row count from layout.ColumnWidth times entryCount divided by chart.rbixd, then the column count from entryCount divided by layout.RowCount. For the vertical case it derives the row count from totalHeight and layout.RowHeight. With VerticalColumnSpan it derives the column count from totalHeight and chart.rbixc, and the row count again. Each division or product casts every operand to float, except chart.rbixd in the RowCount ceiling. One float operand in the first operation is enough, because C# then performs every later operation in float, so the other casts are noise.

I plan to keep exactly one float cast per expression, on the operand that guarantees float arithmetic, and drop the rest. In the ceiling for RowCount I keep the cast on entryCount, so an integer layout.ColumnWidth is promoted and the division by chart.rbixd stays in float. In the chained division totalHeight / (float)layout.ColumnCount / layout.RowHeight, the first division already yields float, so the second divisor needs no cast. This assumes these fields are integers, as the int assignments suggest. If any were long or double, the promotion could differ, so I still need to confirm their declared types. I leave the integer comparisons in the while loops, such as totalHeight / layout.RowHeight, as they are, since they are integer division on purpose.

Other files probably get the same tidying. A test should pin the resulting RowCount and ColumnCount for a few cases: the commented example of 5 entries 100 wide in a width of 260, a RowCount capped at entryCount, and a VerticalColumnSpan case where totalHeight exceeds chart.rbixc. The values must match what the current code produces.